Setting up achievements for a level that has no entry in the achievement container list currently crashes with a null reference, even after the error is logged. Such levels should simply start with no target achievements, so that an unconfigured level does not break game setup.

In AchievementsGenerator, after setting bonusLevelComplete to 400, the code reads GetAchievementDataConatiner(_refLevelName).achievements directly. The comment already admits that the lookup returns null when the level has no entry, and that the logged error does not stop this line from running. So any level missing from achievementContainerList throws on the .achievements access. I'll keep the lookup result in a local and fall back to an empty list of PacketAchievementData when it is null. The existing foreach then runs zero times and nothing is added through AddTargetAchievement. I prefer this to returning early from the method, because an early return would skip whatever comes after the loop. I'll also replace the old comment with one that states the new behaviour.

In the test, I'll call SetupAchievementsBeforeGameForCurrentGameLevel with "level_9999" on the same data object and assert that targetAchievements is empty. That pins down two things: the call no longer throws, and targets from the earlier level don't carry over. The console output still includes the logged error, so the test only wraps the call in ReadConsole and does not assert on that text.